Some local variable names in the grid-building code are misleading. Arrays of Breps are named as if they held a single Brep (cellBrep, joinedBrep). In the component's SolveInstance, a list is named the same as its element type, algebraCells. This makes the code harder to read and review. The names should say what each variable actually holds, with no change in behaviour.

In the cell loop, Brep.CreatePlanarBreps returns an array. I store it in cellBrep, check that it is non-null with Length exactly 1, and then add cellBrep[0] to cells. The join step works the same way: Brep.JoinBreps fills joinedBrep, the code requires exactly one result, and joinedBrep[0] becomes joinedCells. The singular names read as if each already held one Brep. That hides the fact that the length check is what turns "some Breps" into "one Brep". I am renaming them to cellBreps and joinedBreps so the array nature is clear, and I am leaving joinedCells, cells and the error messages as they are.

In the component, the local list is called algebraCells, which is also the name of its element type. That reads confusingly, so I am renaming it to inCells and updating both the GetDataList call and the TryValidateCells argument. These are local renames only. The checks, indices and messages stay the same. Existing tests for the grid face count and for join failure should still pass without edits.